LayerRendered never fires on the overlay layer. The layer builds its render handler but never passes it to the native engine, so subscribers get no callback when the layer draws. The overlay layer should report each render of its native layer, as intended.

OverlayLayerEx builds m_renderHandler (OnRender) in its constructor and stores it in a field, but nothing ever gives that delegate to the native layer. The engine has no callback to invoke, so OnRender never runs and LayerRendered never fires. The base EncLayer now gets a virtual Init(EnChartContext) that creates the native layer through util.NativeAddLayer and stores it in m_iLayer. The natural place for the hookup is an override of Init. It calls base.Init first so m_iLayer exists, then calls util.NativeSetLayerRender with Marshal.GetFunctionPointerForDelegate(m_renderHandler).

Keeping the delegate in a field matters: the native side holds only a raw function pointer, so the delegate has to stay reachable as long as the native layer lives. The overlay pointer type changes to _iencx.IEncOverlay*, and the file needs InteropServices and CLRLiteC. A test should check that after the context initializes, a native render invokes LayerRendered.